The preview helper refers to `Customer` by its bare name, both when fetching the ration's customer and in the livestock-feeding calculation signature. That name is ambiguous or resolves poorly now that nearby aliases and usings are being cleaned up. The helper should unambiguously use the domain customer so the frontend builds cleanly.

In the ration overview path, the helper fetches the customer with `_viewModelBase.ApiClient.Get<Customer>(ration.CustomerId)`. It then passes the result into `CalculateLivestockFeedingResult`, whose parameter is also typed as bare `Customer`. Several other frontend files are dropping unused or conflicting using-aliases and tightening type names. Probably more than one `Customer` type is visible in this file's namespaces, so the bare name is ambiguous or picks the wrong type. I'll fully qualify both spots as `Bestmix.Domain.DomainObjects.Customer`.

I could add a using-alias instead, but the rest of this cleanup removes aliases rather than adding them. Explicit qualification at just these two points is narrower and matches that direction. Both occurrences have to change together, or the argument passed to the calculation method won't match its parameter. Behaviour shouldn't change. The check is that the project compiles and the preview still fetches and uses the customer as before.